The forms that keep a SQLite journal, such as the regrade ("Peresort") form and the mass transfer form for the second register, each hold their CREATE TABLE statement in a constant with the generic name "Таблица" ("Table"). That name says nothing about what the string is for, and it reads like a table name rather than a creation statement. The list refresh code in these forms also carries a redundant identity projection. I want the naming to say plainly that the constant creates the journal table, and the refresh code made simpler, with no change in behaviour.

Right now the form defines a private constant, Таблица, which holds "CREATE TABLE IF NOT EXISTS Peresort (...)". It runs on a fresh connection twice: once before the journal is read back in order of НомерСтроки, and once before the table is cleared and refilled from пары. The name only says "table", so anyone reading CommandText = Таблица has to jump to the declaration to learn that it is DDL and not a table name or a query. The other journal form uses the same Таблица pattern for PerenosReg2Mass_Table, so the vague name repeats across forms.

I will rename the constant to Создание_журнала ("journal creation") in this form and in the sibling form. That keeps the pattern consistent, and anyone searching for where a form creates its journal finds the same identifier everywhere. I could instead move the statement into a shared helper or use the table name as the constant. But each form has its own schema, and the constant really is the whole creation statement. A descriptive per-form name is the smallest honest fix. The constant is private, so the rename only touches its uses inside each file. I still need to check the other journal-backed forms that change alongside for any remaining Таблица references, so the build does not break.

While I'm in these methods I'll also clean up Обновление_Списка and the Shown handler. They assign FunctionList.link_positions from positions.Select(x => x).Cast<object>().ToList(). The Select(x => x) is an identity projection that adds nothing. Cast<object>() already converts each element, and ToList() already enumerates them into a new list. So both forms still get a fresh snapshot, separate from positions, which matters because FunctionList.cache is reset and VirtualListSize is set from positions.Count right after.

There are few edge cases. The SQL text stays exactly the same, so existing databases and the IF NOT EXISTS behaviour are untouched. The order in which the table is created, read, deleted and filled also stays the same. An empty positions list, as in the Shown handler, still gives an empty snapshot. The only risk is a missed reference to the old name, and the compiler will catch that.

There is no behaviour to test beyond regression. Opening each form on an empty database should still create the Peresort or PerenosReg2Mass_Table table. Saving and reloading should round-trip the rows in НомерСтроки order. The virtual list should show the same item count as positions after a refresh.